The codebase still uses the old root namespace, veldania.med.vbecs, in its using directives, namespace declarations and fully qualified references. The root has to become renrelio.vbecs so that every assembly (BOL, Common, DAL, GUI and the rest) agrees on one name. Until each file is moved over together, the solution will not build consistently.

This controller reopens a saved pool. It imports Common, Common.Extensions, BOL.Models.Modify and BOL.Models under the veldania.med.vbecs root. It aliases dao to veldania.med.vbecs.DAL.ModificationService and declares itself in veldania.med.vbecs.BOL. CreateAssignmentReleaseForTargetUnit calls veldania.med.vbecs.DAL.PatientAssignments.GetPatientSpecimenAssignmentDetails by its fully qualified name. Other files in the same effort, such as BaseModifyController, the model classes and the GUI entry point, move to renrelio.vbecs. If this file keeps the old root, its usings and that fully qualified call stop resolving. So I need to rename every occurrence here: the usings, the dao alias, the namespace and the inline DAL reference.

I am keeping this a mechanical rename rather than also turning the qualified call into a short one through a using directive. Changing only the prefix keeps behaviour and review scope identical. The relative Models.GetBloodUnitAssignedPatientSpecimensDao references resolve against the enclosing namespace, so they need no edit. Beyond this file, I still need to check resource manifest names, reflection-based type lookups, config strings and assembly names that may embed the old root. Those would probably compile cleanly but fail at runtime. The best test is that the solution builds and the existing pool-modification tests still pass. I would also search the whole project for any remaining "veldania.med" text.